The character manager no longer builds against the current character-kind and map-object enums: it still refers to a lowercase kitty kind and to furniture type and state names that are not there any more. Kitties should still load, pick their entrance, react to watering, and the sitting logic should still find its map objects, with no change in behaviour.

The manager reads the kitty rows through cList.GetItems(CharacterKind.kitty). It picks the "LP00" entrance when item.Kind equals that kind and "LP01" otherwise. WateringKitty filters charas by the same kind. The CharacterKind enum now spells its first member KITTY (value 0), alongside WAIFU, guest, monster and others, so every kitty reference fails to resolve. I only rename the three uses to KITTY. Adding an alias member to the enum is the other option, but it would leave two names for one value that GetItems and the Kind comparisons would have to agree on. The comparisons are by value, so renaming keeps the same rows and the same entrance choice.

The furniture lookup calls Map.GetMapObjectFromTypeAndState with MapObjectInfo.Type.IN_FURNITURE and MapObjectPutList.State.IN_FURNITURE, and those names are gone too. I switch to Type.Decoration and State.None. I still need to check in the map code that these really are the members for furniture a character can sit on and its placed state, because picking the wrong state would quietly leave objs empty. The early return when objs.Length is zero stays, so an empty result only skips the sitting step. A test should pin down three things: GetItems(KITTY) returns only kind-0 rows, a kitty gets "LP00" while other kinds get "LP01", and WateringKitty reaches only kitty objects.